The status tree view models carry an internal interface that only restates what the shared abstract base class for status tree rows already provides: label, category, owner, selection state and child rows. Rows should have one type that describes them, so the duplicate contract goes away and the tree code is simpler to follow and change.

Right now the file declares IStatusTreeItemViewModel, which exposes Label, Category, Owner, IsSelected and StatusItems. Its StatusItems is an ObservableCollection of that same interface. Just below it sits the abstract class that holds the common functionality for status tree items. Two overlapping descriptions of a row mean every new member has to be added in both places, and callers may type against either one. The abstract base already expresses the shared shape, so I am deleting the interface and treating the base class as the single row type. I prefer that over keeping the interface and dropping the base, because the base class holds real shared behaviour.

Other code probably refers to the interface: the base class's own declaration, the child collection types, and perhaps bindings or selection handling in the owning CategoryStatusViewModel. All of those need retyping to the abstract class, and each one still needs a look. Deleting the interface may leave the ObjectModel using directive unused here. That depends on whether the base class still builds its own child collection. Tests should check that the tree still fills in children and that selecting a row still works after the type change.